A local variable in the recent-files padding logic is misspelled as "aufzuüllenAnzahl", which should read "aufzufüllenAnzahl". The typo makes the code harder to read and search. It should be fixed without changing behaviour, in line with the other spelling cleanups in the project.

The method builds the list of recently opened files, dzg. When dzg.Count is below Properties.Settings.Default.DateienZuletztGeöffnetAnzahlMaximum, it computes the difference and appends that many empty strings, so callers always get a list of the maximum length. The variable holding that difference is named "aufzuüllenAnzahl", with the "f" of "aufzufüllen" missing. This is purely a naming error. It sits alongside similar spelling fixes elsewhere, such as the "vorsatzschich" parameter that becomes "vorsatzschicht".

The variable is local, so renaming it touches only its declaration and the loop condition. Nothing outside the method can refer to it. The comparison with dzg.Count, the subtraction and the loop bounds all stay exactly as they are, so behaviour is unchanged. A test needs nothing new. If one exists, it should still show that a short list is padded with "" entries up to the configured maximum and that a list already at the maximum is left alone.